When a match record's Time value was written under different regional settings, reading records fails. The read returns nothing, as if no unsent records remained. That row and every unsent record behind it are never delivered. Unreadable times should not block delivery.

Right now ReadRecord takes the first unsent row and fills FetchingTime with DateTime.Parse on the stored Time text. A date written under en-US and read under de-DE probably won't parse. The exception makes the call return null, so the caller concludes there are no unsent records. That row is never sent or flagged, and it stays first in line, hiding everything after it. I'll switch to DateTime.TryParse into fetchingDate.FetchingTime. An unreadable time then leaves the field at its default, and the row is still handed out with its Id. I prefer this to pinning one culture for parsing, because rows already stored in other formats still have to be drained. I'm also making SetSentFlag close its connection in a finally block, so a failing update doesn't leak the connection.

The test writes two records under en-US and switches to de-DE. It reads the first keyword, flags it, and expects the second keyword next. It restores the thread culture in a finally block so the other tests are not affected.